The install service registers its package-install request as blocking, synchronous and cached, and its progress and log notifications as cached. That differs from how most other service messages are registered. Install messages should use the standard registration behaviour so clients see live install progress and results like any other request.

Right now `InstallServiceMessages` registers `InstallPackage` with `isBlocking: true`, `async: false` and `messageCache: true`. It registers `InstallProgress` and `InstallLog` with `messageCache: true`. A long-running install that blocks and caches its reply probably holds up other traffic. Cached progress and log messages probably replay stale entries to later listeners. I'll drop those named arguments and rely on the defaults that most `SystemServiceMessages` registrations already use. I prefer that to spelling out opposite values, because it keeps the install service consistent with the others. I still need to confirm what those defaults actually are.

Without the cache, a client that subscribes partway through an install may miss earlier progress and log entries. Any client code that expects the install call to block, or expects a cached last result, needs a look. A test should check three things. `InstallPackage` still returns an `InstallCompleteInfo`. Progress and log notifications arrive while the install runs. A late subscriber is not handed old progress.